The plan and agreement lookups in this data-access class (copay percentage, agreement XML, service cost by plan, service cost by price list) query the shared connection without the transaction the instance holds. When these run inside a unit of work they may not see uncommitted data or may fail because of the open transaction. They should take part in that transaction like the rest of the work.

Each of the four queries here calls DapperIO.Query with _connection, the SQL and an anonymous parameter object, and nothing else. The comment over the copay query even says it runs on the connection only, with no transaction. The instance already has a _transaction field, so it is probably built with the caller's transaction, yet these reads ignore it. With ADO.NET, running a command on a connection that has a pending local transaction, without attaching that transaction, usually throws. Even where it doesn't, the read sees committed data rather than the caller's in-progress changes. So the lookups either break or return stale results when used mid-transaction.

The fix is to pass _transaction as the next argument to DapperIO.Query in all four methods and to update the misleading comment. I'm not opening a new transaction or connection, because the point is to share the caller's. If _transaction is null, Dapper should behave as it does today, so non-transactional callers keep working. That still needs checking against the DapperIO.Query overload that accepts a transaction. Null-result handling (SingleOrDefault, the decimal mapping issue) stays as it is. A test should open a transaction, insert a plan/agreement relation without committing, and confirm that each lookup sees it through this instance without throwing.